Raw hex window-message numbers are scattered through the code: the tab-key message filter and the simulated click helper use bare values such as 0x100, 0x101, 0x0201 and 0x0202. Readers have to look up each number to know what it means, and a mistyped value would go unnoticed. These should read as named Windows messages, with no change in behaviour.

Right now the PreFilterMessage filter compares m.Msg against 0x100 and 0x101 to track whether Tab is held, setting _tabDown when the message is 0x100. The click helper sends 0x0201 and then 0x0202 to the control with the packed client point in lParam. Those are WM_KEYDOWN, WM_KEYUP, WM_LBUTTONDOWN and WM_LBUTTONUP, but nothing in the code says so. I want them named in one shared place, a WindowMessages enum in NativeMethods, so every caller uses the same definitions. Local const fields would also work, but they would be copied per file and would drift.

Because m.Msg and SendMessage's message parameter are ints, each use needs an explicit (int) cast. The enum values have to match the old literals exactly, or Tab tracking and the simulated clicks break without any error. The wParam of 1 (MK_LBUTTON) and the lParam packing stay as they are. Other files probably contain similar literals, and NativeMethods needs the enum added there. A test should check that each enum member equals its former numeric value.